The return-bill printer's calls to getExpReturn, destOrgCodeAndEmployee, getThreeCode and uploadExpReturn do not always report a failure when they throw. The exception is logged, but the method can still return whatever response object was set before the error. The operator should then see no clear failure. Any exception in these calls should produce the same "network problem, retry later" failure as an empty reply.

In each of the four methods, the try block sends the request and assigns `response`. The catch only writes the exception to `Framework.Core.Logger`. The finally block replaces `response` with `BodyResponse<...>.CreateFailedResp(null)` only when `response == null`, and the comment there says so. So the failed response is built only when the send returned null. If something throws after `response` has been assigned, probably while the reply is being checked or processed later in the try, the catch leaves the non-null, possibly half-usable object in place. The caller then treats it as a real reply instead of a failure.

The smallest fix is to clear `response` to null in each catch. The existing null check in finally then builds the failed response for both the null-reply case and the exception case. That keeps one place that produces the operator message, rather than copying the failure construction into every catch. I also update the finally comment in getExpReturn so it mentions the exception path. A test should make the send succeed and then force an exception later in the try, and check that the caller gets the failed response rather than the partial one. It should also check that the exception is still logged.